Several level-building files each keep their own private copies of the same small scene makers: empty marker points, doors with closed and open states, gun-holding enemies, fighters with a hit sound, and objects the scene holds inactive. The copies have already started to drift in names and details, and some "held inactive" objects are built as roots, so they may not stay inactive the way the scene intends. The shared scene-making file should offer these makers once, documented in its header, so every level builds these objects the same way.

The shared makers file already offers Character, Enemy, Marker, Bullet and the Root, Child and Hidden helpers, and lists its makers in a header comment. The other level files have each grown helpers on top of these. StoryLevelsB has Place, Door and Gunman, and StoryLevelsD has Point and Fighter. Other code builds the same pattern inline, for example TrollLevelsB setting a Root's position by hand for PostDrag. Place and Point do the same thing under different names. I want one copy of each in the shared file, next to Character and Enemy, and the callers using it.

The makers I need are Point, Door, Fighter, Gunman, Gun and Off. Point places a Root at x and y. Door is a Point with a "Closed" child and a hidden "Open" child, so child 0 is closed and child 1 is open. Fighter is a Character with an AudioSource. Gun is a Root with a "Barrel" child whose own child is the "Muzzle". StoryLevelsD calls Gun("GunXe"), so that maker has to be reachable from there. I give Door's x a default of 0, and Point's and Fighter's y a default of 0, matching how callers already use them.

Gunman I move almost as it is. It wires GetGun's gun, postBullet, gunMain, tagetCheck and bullet, and turns the model to face left. The StoryLevelsB copy turns transform.GetChild(0). I turn gunman.amin.transform instead, because the gun and GunMain are already parented under amin. That keeps the rotation on the object the gun hangs from, rather than on whatever happens to sit at index 0. Enemy creates "Head2D" and "Ragdoll2D" as further children, so I should confirm amin is the model and not one of those. TrollLevelsB has its own Gunman(position) that returns a GetGun. That one would collide with the shared name, so I rename it there, probably to PlayerGun, and update its callers.

Off is the one that is not a pure move. Code such as StoryLevelsD's Army and XeBox currently uses Hidden(Root(name)). The header notes that the roots get activated together. If so, an object made through Root and then hidden can be switched back on with the rest before a script means to show it. Off builds a plain inactive GameObject with the given components and never registers it as a root. Whether Root really registers and activates objects is my inference from the header wording, and I still need to confirm it in Root. Either way, the held-inactive objects should go through Off rather than Hidden(Root(...)).

After that, I delete the private copies in StoryLevelsB and StoryLevelsD, switch Place to Point, and replace the inline position-setting in TrollLevelsB and elsewhere with Point. Because the helpers are imported from the shared class, any private method of the same name left behind would shadow the shared one or clash with it. So I need to search every level file for leftover copies, not only the files I already know about.

A test should pin down the following. A Door has "Closed" active and "Open" inactive, in that order. Point puts the object at the given x and y with z 0. A Gunman's GetGun fields are all set: the muzzle sits under the gun at local z 0.6, GunMain is hidden, the bullet field is the shared bullet prefab, and the model faces -90 degrees. An Off object stays inactive after the level's roots are activated. A Fighter has an AudioSource.